The galley-modifier block names its local variable `previousItemAdjustment`, but the entry it reads is the adjustment just added for this same item, not one from an earlier item. The name misleads readers, and it should be renamed to say what it holds.

When `isTermOptGalleyModifiers` is on and the item has at least one modifier, the code takes the last entry in `adjustments` and adds a new `IcdItemAdjustment`. That adjustment carries the same `galleyId`, `groupId`, item id and quantity, plus `item.Modifiers[0].Id`. The comment says the item's own adjustment is repeated with its first modifier, so the last entry is probably the adjustment made for the current item a few lines earlier. Calling it `previousItemAdjustment` suggests it belongs to the item before this one, which invites wrong edits later.

I'm only renaming the local to `itemAdjustment` in all three places it appears. Behaviour stays the same. The read from `adjustments[adjustments.Count - 1]`, the constructor arguments, and the condition are untouched. The variable is scoped to this block, so nothing else needs changing. No new test is needed, since existing coverage of the galley-modifier path should pass as it does now.